The elephant's hit flag is called isDeerDeath. The name is misleading. The flag doesn't track a deer or a death. It marks that the player is inside the elephant's trigger and that the next attackNail animation should count as one hit. Other animal scripts carry the same misleading name. The flag needs a name that says what it does, so future edits to the damage logic aren't based on a wrong reading. Behaviour must stay the same.

In ElephantBehavior the bool is set to true in OnTriggerEnter when a Player-tagged collider enters. It is set to false in OnTriggerExit, which also plays "idle", but both happen only when Health is above 0. In Update it is checked together with Source.animation.IsPlaying("attackNail") and Health > 0. When that check passes, the flag is cleared and 25 health is taken off, so one entry gives at most one hit. It is really an "armed for a hit" latch, so I'll call it isHitArmed. The comment in Update that names the flag has to be updated too.

This is a rename only. I won't touch the damage amounts, the conditions or the trigger handling. The same flag is copied into ElephantBehavior1, ElephantMovement, CheetahBehaviour and CrocodileBehaviour, so I'll rename it there as well. I'll also rename the related isDeerRun to isChasing where it appears, so every animal uses the same names. The field is private, so nothing else should depend on it, but a project-wide search for leftover isDeerDeath uses is still worth doing. There's no new behaviour to test. The check is that the project compiles and that the elephant still loses 25 health for each trigger entry while attackNail plays.